In the hover-highlighting code, the two DrawingGroup fields that track the shape and the label under the pointer have unreadable random names. This makes the fill, foreground, enter and leave logic hard to follow and review. They should get names that say what they hold.

The two private DrawingGroup fields hold the geometry group and the label group matched by tag on pointer enter. They are filled through TryGetValue against _geometryDrawings and _labelDrawings and reset on leave. Today they carry meaningless letter strings. The HoveredFill and HoveredForeground change handlers guard on them and return early when they are null. When the geometry group is set, the fill handler reassigns Brush on its GeometryDrawing children. The foreground handler calls UpdateTextBrushes. ClearBrushes uses the same fields to decide what to restore. I am naming them hoveredGeometryDrawing and hoveredLabelDrawing, which fits the doc comment that describes them as the drawings under the pointer.

This is a pure rename. Every reference has to move together: the declarations, the out arguments, the pen and brush loops, the glyph-run loop, ClearBrushes, and both property-change guards. Otherwise the build breaks. Behaviour stays identical, so the null guards and the GeometryDrawing-only filtering stay untouched. A test probably only needs to confirm that a fill set before hover is stored but not drawn, and that one set while hovered is applied.